Each time a resource object checks whether its mesh should change with its resource level, a new mesh copy gets created and is never freed. This leaks memory over long sessions. The check should look at the current mesh without creating copies.

Right now the update path gets the resource level, picks the matching mesh with GetMesh, and compares names to decide whether to swap. The comparison reads m_MeshFilter.mesh. In Unity, that getter gives back an instance copy of the shared mesh, named with " Instance" appended, and nothing destroys it. The comment even explains that Contains is used because of that suffix. So every time this check runs, it can allocate a mesh that lingers. The fix is to read sharedMesh for the comparison. That gives the actual asset without copying. Contains still works, because the name either matches exactly or, after an earlier read of .mesh, may still carry the suffix.

The assignment through m_MeshFilter.mesh and the rebake only on an actual change stay as they are. I'll update the comment to say why sharedMesh is read. I should probably also check whether sharedMesh can be null at this point, since .name on a null would throw. Other places that read .mesh for inspection likely need the same treatment. A test should confirm the mesh swaps when the level crosses a threshold and that repeated checks leave the mesh object count unchanged.